When an add-on with an Explorer bar is registered, the bar's registry key should get its unnamed default value set to the bar's menu text, next to MenuText and HelpText. Right now that write is not dependable, so the bar can appear without a proper caption.

In both places where the bar's menu entry is written, once at line 73 and once at line 359, the code checks that MenuText is not empty. It then calls SetValue(null, item.MenuText) on rootKeyMenu.CurrentKey to set the key's default value, and writes MenuText and HelpText as named values. Passing null as the name depends on how CurrentKey's SetValue treats null. The host's new registration code writes default values with an empty name, as in inproc.SetValue("", …). Using string.Empty states the intent directly and matches that convention. I would rather do this than add a null-tolerant special case to the key wrapper.

The change only touches the default-value calls. The named MenuText and HelpText writes and the empty-MenuText guard keep their current behaviour. I still need to check whether unregistration or any reader of these keys relies on the null form.

A test should register the example add-on, which has a bar called "Pages Shown". It should check that the bar's menu key has "Pages Shown" as its default value, and that MenuText and HelpText are set as before.